Kill statistics do nothing at the moment. Recording an enemy's death is a no-op, and the kill count for an enemy id always returns the default. Missions that ask the player to kill a number of a given enemy, such as "E1", can never progress. The one-hit-kill achievement is never credited either. The game needs per-run kill counts by enemy id and a running total. These should be cleared when a level starts, and enemies that die to the first hit they take should be counted toward that achievement.

Right now the stats class is only a static `instance` field, an empty `AddEnemy(EnemyInfor)` and a `GetKillNumber(string)` that returns default, so nothing is ever stored. The static `instance` is never assigned either, because there's no `Awake`. Any caller going through `GameStats.instance` probably gets null. The job is to set `instance` in `Awake` and keep a dictionary from the enemy's `SID` to a count, plus a `TotalKills` property. A `ResetStats` method clears both, so the GameManager can wipe them when a level begins rather than letting counts leak between runs. I'd rather give the reset to the level setup than tie it to scene lifetime, since the object may persist.

`AddEnemy` ignores a null info. `GetKillNumber` returns 0 for a null or empty id. It also matches ids case-insensitively, because mission TargetIds may not match the casing of `SID`. A plain dictionary lookup would miss those. I'll scan the pairs with an OrdinalIgnoreCase comparison, which is cheap at this size. The one-hit kill goes straight into `PrefData.PlayerOneHit1Times`, so the achievement persists beyond the run. Enemy needs to track hits taken and call these on death, and I'll drop the unused usings. A test should check several things. Counts accumulate per id. The total increases. Lookup ignores case. Null or empty inputs yield 0 or are ignored. Reset zeroes everything.